The local variables in the mapping helpers of this SiiObject class have inconsistent, unclear names. GetMedioCobroPago uses `ee`, GetMedioCobroPagoString uses `ret`, and GetEstadoRegistro also uses `ret`. A sibling class with the same helpers is being cleaned up to use lowercase, descriptive names at the same time. These locals should be renamed to say what they hold, so both classes read alike and are easier to maintain. The behaviour of every method must stay exactly the same.

Each of these three methods builds its result in a local variable and returns it at the end. GetMedioCobroPago starts `ee` at MedioPagoType.Item01. It overwrites `ee` for the codes "01" to "04", and its default branch returns Item01 directly. GetMedioCobroPagoString starts `ret` at "01" and maps Item01 to Item04 to the strings "01" to "04". GetEstadoRegistro starts `ret` at 1 and maps Correcto, AceptadoConErrores and Incorrecto to 1, 2 and 3. The names `ee` and `ret` say nothing about what the value means. The matching class is moving to `medio` and `estado`, so I'm using the same names here. That keeps the two files easy to compare side by side.

This is a rename of locals only. I'm not touching the switch structure, the initial values, the early return in the default branch, or the set of handled cases. This file handles no Item05, and adding it belongs to a separate change. The variables are method-local, so nothing outside these methods can depend on their names, and no callers need updating. I'm also not renaming the parameters `item` and `est`, because I want to keep this change narrowly scoped.

There are no new edge cases. The existing tests, or any new ones, should keep pinning the current mappings. GetMedioCobroPago should return Item01 to Item04 for "01" to "04" and Item01 for any unrecognized code. GetMedioCobroPagoString should produce "01" to "04". GetEstadoRegistro should return 1, 2 and 3 for the three states. Compiling successfully does not on its own show the rename is complete.